The letterbox/pillarbox logic in FixCameraRatio is hard to read. In each branch the local variable names are swapped with what they hold: a height is called a width, and a width is called a height. Rename them so the code says what it computes, with no change in behaviour.

The method compares the screen's aspect ratio to 16:9. When the screen is 16:9 or narrower, it computes (width / 16) * 9. That is the pixel height a 16:9 area would have at full width, but the variable is called finalWidth. It then divides by the screen height to get the normalized height fixedHeight, which goes into camra.rect for a letterbox. In the wider branch it is the other way round: (height / 9) * 16 is a pixel width stored as fixedWidth, and the normalized width is stored as finalHeight. That value is then used for both the x offset and the rect width.

The fix is purely a rename. In the first branch the pixel value becomes finalHeight. In the second, the pixel value becomes finalWidth and the normalized one fixedWidth, so each name says which axis it is on. The arithmetic and the Rect arguments stay the same, so behaviour cannot change. These are method locals, so nothing else needs updating. A quick check at a narrow, an exact 16:9 and a wide resolution should give the same camera rects as before.